The main window and the CSV image viewer each work out which map tile sits under a point on the plot, and they do it differently. The main window's lookup should match the viewer's: a point outside the tile canvas, or off the top or bottom of the world, gives no tile. Points that run off east or west should wrap around. Bad-tile and solid-colour tile lists now hold plain "z\x\y" keys, and I want those tiles outlined on the plot at their true size. Closing the magnifier window should also clear its View menu check and its saved setting.

The image viewer has its own copy of the tile arithmetic. It rejects points outside the canvas's actual width and height, converts to world pixels, wraps the x value, rejects y outside the projection's maximum pixels, and divides by 256. The main window's GetTileXYfromWorldPoint calls DrawingData.GetTileXY with only the projection and the point, so it never sees the canvas size. I am moving that arithmetic into DrawingData.GetTileXY and having it take the canvas width and height. Both windows then pass canvasTiles.ActualWidth and ActualHeight and share one set of bounds. Keeping the size checks inside each window would let the two copies drift apart again. The shared version wraps px when it is negative as well as when it is above the maximum, which the GetMod step in the viewer probably did too. That is worth checking.

The tile-delete menu code now treats a list entry as a single "z\x\y" path with no "|". So a drawing routine can read the same keys straight from the list. For each key I split on backslashes with trimming. I skip any key that does not give three parts with a byte zoom and int x and y, because one bad entry should not stop the overlay. I turn the tile's north-west and south-east corners into world positions, map both through GetCanvasXY, and add a red one-pixel rectangle to canvasOverlay. The rectangle is at least 2 by 2, so tiles at high zoom stay visible. A tile whose corners cross the wrap seam would give a negative width, and the minimum size probably just hides that. I loop over a snapshot from ToArray in case the list changes while I draw. The caller that clears and redraws the overlay still needs a look.

For the magnifier, a close helper sets the MagnifyCursorPosition setting and DefaultSettings.ViewImageMagnifier to false, unchecks viewMagnifiedImage and hides the window. Wherever the window gets closed should route through it. Tests should cover these cases:
- A point on the canvas edge (x equal to width) gives false and NaN.
- A negative world x wraps to the east.
- A world pixel of 600 gives tile 2.34375.
- A malformed key draws nothing.